Nothing in the test suite covers taking the crying baby in the arms. There should be a test of the whole flow: dropping the hand on the hug area, the camera coming close, the baby held, the phone rocked until the baby calms, parent points earned, the hug objective completed, and Back returning the baby to the room still able to cry. The room fixture lacks the pieces this scene needs. The camera rotation and objective setup are also copied across test classes, so the hug test should be able to reuse them.

Right now the shared room fixture builds the baby with its body collider, touch gesture and `BabyTouched`, and the scene with areas and the gift action. Nothing in it lets a `HugBaby` run. `HugBaby` wants a reference point to bring the camera to, which it looks up by `referenceEnding`. It also wants a milk bottle under the baby with an animation, and probably a tutorial `Sequence` in the scene. Without these the hug action probably fails or finds nothing when it is dispatched. I'll add a "hug view" child carrying a `Reference` numbered 5, so `referenceEnding = 5` matches it, and an inactive "bottle" with a `MilkReference` and a "Take 001" clip. The scene gets a "tutorial" sequence wired to the scene.

The second problem is duplication. `CameraTests` adds a `CameraRotation` to the main camera itself and turns off the rotation, the `DragGesture` and a new `TwoFingersGestures`, so the rotate button decides when rotation runs. `ObjectiveTests` keeps its own private `objective<T>` helper and builds the `ObjectiveManager` inline. The hug test needs all of this too. Copying it a third time would be wrong, so I'll move it into `RoomTest` as `cameraRotation()`, `objectiveManager(s)` and an `objective<T>` that takes the manager explicitly. `objectiveManager` keeps the settings both users share: scene, baby, generateChildren and the 0.5 second show delay. `dynamicNumber` stays in `ObjectiveTests`, because only that test depends on it. `fixedOne` defaults to true, so the "wash" and "dress" calls can drop the argument. The two older tests then call the helpers and should behave as before.

Then `hugArea(s)` builds the hug area. It has an `AreaActionDispatcher`, the baby, a base parent and an "arms" joint. The main camera serves as both camera position and rotate target, and the rotation from `cameraRotation()` serves as both main camera and camera rotation. The clips are short, with matching animation times, and the stop-crying window is a fixed 0.1. `cryStepPerSecond` is set on the `InputHugBaby`, which I expect `HugBaby` to bring with it; that needs checking, because `GetComponent` would return null otherwise. I keep the timings tiny so a test can finish each phase in a few dozen frames.

There are edge cases I want the test to pin down. Holding the phone still must earn nothing, so rocking has to be real motion and not just gravity on the accelerometer. After Back, the baby has to leave the joint and return to the scene transform. `stopCryNumber` has to go back to 0 so the baby can cry again; a leftover counter there would keep it silent for good. The objective list on `InputHugBaby` is set by the test itself, because the input reports progress to `ObjectiveHug` through it.

The test enters the room at 12 with the baby crying and dispatches Use on the area. After 40 frames it checks that the baby is hugging, the input is enabled and the baby is parented to the joint. Then it rocks: a stretch held still must give 0 points, and a stretch of side-to-side swing once a second must raise points, mark the objective done and stop the crying. Last, it presses Escape, waits, and checks that hugging is off, the parent is back to the scene and the stop-cry count is zero.